Call sites across the storage transfer classes read the shared list collection through two opaque accessors, `w()` for the element count and `U(index)` for the element at a position. Nobody can tell from these names what they do. Every loop over blobs, metadata, query parameters, headers, block lists and signed identifiers is harder to read and review than it should be, and the same pattern repeats in several files. The list should be used through self-describing count and get accessors everywhere, with behaviour left exactly as it is, so that bounds checks and iterations can be read directly.

In this class every place that touches an `ObjectList`, such as `blobs`, `pageRanges`, `metadata`, `queryParameters`, `blockList`, `signedIdentifiers`, `headers`, `ResponseHeaders` and `RequestHeaders2`, does the same two things. It asks `w()` for the element count and `U(index)` for the element, then casts the result to `RecordState`, `CursorState`, `HeaderEntry`, `SortKey`, `LabeledValue`, `SignedIdentifierEntry` or `TextAccumulator`. Take the indexed blob properties (`BlobAccessTierChanged`, `BlobCacheControl`, `BlobSoftDeleteTime` and the rest). Each one checks `index < 0 || index >= blobs.w()` and throws "Invalid index." before it reads. The names `w` and `U` give no hint that they mean count and get-at, so the code is hard to follow. That is the whole problem here, and nothing is functionally broken.

The list type is being given readable names, `GetCount()` and `Get(int)`, and the sibling transfer classes are moving to them as well. So I am updating every call site in this file to match. The other direction would be to keep the short names and add comments at each loop. That would leave the same puzzle at every new call site, and the shared type is already changing, so renaming is the consistent choice. I am not adding wrappers or doing foreach conversions. The loops are index-based on purpose: the query string builder uses `index > 0` to choose between '&' and '?', and the bounds checks use the index directly. Keeping the loop shape keeps that logic untouched.

Behaviour has to be identical. Every comparison stays as it is: `index >= blobs.GetCount()` replaces `index >= blobs.w()`, and `index < metadata.GetCount()` replaces `index < metadata.w()`. The casts stay the same. The "Invalid index." exceptions and their `TransferBase.s` code do not change. In the `si` check during SAS generation, `FindHeaderIndex` can return a negative value, and the `identifierIndex < 0 ||` short-circuit still guards the `Get` call. I need to keep that ordering. The `PageRangeCleared` path changes the same way on `pageRanges`.

Other code has to change too. The other transfer classes shown here, the SAS builder and the B2-style client using `fileInfos`, get the same edits. The `ObjectList` definition itself needs its members renamed, or at least given the new names. I still need to check whether any other callers of `w()` and `U()` on `ObjectList` remain elsewhere, because a miss will show up as a compile error, not a silent fault. `FilePath` also has a member called `w()`, which means path existence. That one is being renamed separately to `PathExists()`, so I must not change it with a blind text replace. The `TextBuffer` members such as `m`, `r`, `a` and `KI` are out of scope for this change and stay as they are.

For tests, the key points are the indexed blob property getters at the edges. Index 0 through count−1 should return the stored field, and -1 or count should throw "Invalid index.". A generated query string should start with '?' and join the later pairs with '&'. Metadata headers should get the "x-ms-meta-" prefix only when it is missing. Block list XML should list blocks in order, and the signed identifier XML should include every entry. An empty list should give no iterations and no exceptions.

Since this is a pure rename, existing tests that cover these paths should pass unchanged. A clean build with no remaining references to the old accessor names is the main check.